Several race behaviours are wrong and nothing in the race tests catches them. Reset Bike levels the bike but snaps it to the wrong heading instead of keeping the bike's own yaw. Times on the final leaderboard drift away from the finishers' real times. A crashed rival can slide during its pause. The shark catch sound can play more than once, and a race start can log a NullReferenceException. Coin-burst coins linger. The menu now holds its loading screen for about four seconds. I want the race tests to expect that hold and to pin each of these behaviours down.

Today every race test goes straight from a level or mode click into the race. It clicks SelectLevel or BonusMode and then at once hides the instructions or touches the start point. The menu's loading coroutine is changing. It will set allowSceneActivation to false and loop only while progress is below 0.9, and the shared Race helper's comment describes a 4 s loading hold. A test that clicks through without waiting would act on the menu scene, not the level. So each entry point in this file needs a "wait 4.2" right after the level or mode click. That covers level setup, the countdown, both bonus-mode tests, the coin burst and the menu-back test. Race itself gets the same wait in the shared base class, and MenuTests moves from "wait 0.1" to "wait 4.2". I use one wait a little past the hold rather than polling for the level. That keeps the scripts declarative and matches how the rest of the suite handles timing.

ResetBike in GameManager builds its rotation from transform.eulerAngles.y. That is the manager's yaw, not the bike's. The fix reads playerControl.transform instead. The test already tilts the player to Euler(30, 90, 40) before clicking ResetBike. So it should expect the result to be within one degree of Euler(0, 90, 0), not identity. That way it would fail if the yaw came from anywhere other than the bike.

The leaderboard code rebuilds the in-race board after GameOver, and the player branch runs whenever gameover is true. The rivals' times get padded a second time on a board where that should not happen. Restricting that branch to leaderBoardContainer should stop it. The test should check, for every row past the header, that the shown "mm:ss" agrees with the matching entry in finishersList. It finds that entry by playerName from the row's name column. The shown value truncates to whole seconds, so I allow the real time to sit from 0 to 1.5 seconds above it. A double-padded board falls outside that range.

The crash test currently checks only that myTime freezes during the pause. A rival that keeps moving while its timer is stopped would still pass. Recording the transform position right after Crash and asserting it is unchanged after 1.5 s closes that gap. The fix for the movement itself is probably in the rival's crash handling, which I still need to check.

For the shark, I need the printed output, not just the scene state. Race will return the text from Output instead of discarding it. The shark test can then assert that no NullReferenceException was logged during race start. It also captures output across the 6 s and 2 s waits and expects exactly one "Chuss" match. That is why the file needs System.Text.RegularExpressions. Counting matches catches a catch sound that fires every frame while the shark is in range, which a plain contains check would miss.

The coin burst test waited 2 s and then checked that every image had shrunk to zero scale. Coins that never got cleaned up passed that check. Instead I check three children on canvasParent after 0.2 s, and none after two more seconds. The balance and pointText stay at 1050. In MenuTests, upgrading from count 4 must not read past the end of upgradePrices. The new bd.upgradeCount <= 4 guard handles that, and the test sets count 4 with five prices and expects count 5 and a balance of 6600.